The exception thrown when a document can't be read because of its version has an opaque name, `A.ZE`. It covers two cases: a file newer than the program, and a file whose migration fails. Code that checks for it in the shell's loading and appending paths gives no hint of what it means. The type should have a name that says what it signals, so the handling logic is readable and easy to maintain.

Right now the document loader in namespace A throws `ZE` in two places. One is when `version > AssemblyUtils.Version`. The other wraps any exception raised during migration, with the cause kept as the inner exception. In the shell view model, three Completed handlers check for this type: the append step, `GetOpenCoroutine`, and one more open path. Each handler wraps every other error in a `FileFormatException` carrying `Resources.InvalidApiActiontrace4DoawtFile`, but lets `ZE` through untouched. That way the version message reaches the user instead of the generic invalid-file one. The behaviour is correct. The problem is that `ZE` tells a reader nothing, and the doc comment on `GetOpenCoroutine` repeats the unclear name.

I'll replace it with an internal `UnsupportedDocumentVersionException` that derives from `Exception`. It gets the same two constructors, message alone and message plus inner exception, which match both throw sites. I'll update the throws, the three `is` checks and the summary comment. I prefer one type over splitting "newer version" and "failed migration" into two: the shell treats both the same way, so splitting would mean more checks for no behavioural gain. I still need to search the project for any other reference to `ZE` and remove the old type. A test should confirm that a too-new document reaches the caller as this exception type, not wrapped, while other load failures still come back as `FileFormatException`.